When a report has a two-line page footer and an extra footer line (SetPageFooterString), the first preview or print comes out wrong. The extra line's space is not reserved yet, so a rule can run through the footer text. Only later renderings look right. The first rendering should match every later one, with each footer line whole.

Today the 30-unit reserve for the extra footer line is applied inside PrintOut, guarded by isChangeQue. That code subtracts 30 from LabelPrintHeight and adds 30 to DefaultPageSettings.Margins.Bottom. PrintOut runs per sheet, after the page layout for the job has already been worked out from the margins. So the first job is laid out with the old bottom margin and only gets its reserve partway through. Every later job starts with the enlarged margin. That explains why the first rendering differs from the second, and why footer lines can collide with the body rule.

I will move the once-only adjustment into the begin-print handler. It goes after the paper setup and before PrintSetupTable and the rest of the layout read the margins, still keyed on PageFooterString being set and isChangeQue being false. I am dropping the separate LabelPrintHeight -= 30. If the layout derives that height from the margins, which I believe it probably does, keeping it would reserve the space twice. That still needs a look. PrintOut then only reads Margins.Bottom for the footer position.

The test should build a staff report with the two-line footer plus the extra string. It should render twice, check that both footer lines appear whole on page one, and check that the page counts and every page's grayscale pixels are identical.